The loop that resets the rows in stackPanel2 uses the loop variable name `item2`. That name reads as a leftover counter next to the preceding `item` loop. It should get a name that says what it holds, so the cursor, highlight, delete-icon and arrow reset is easier to follow. Behaviour must stay exactly the same.

In this reset block there are two loops in a row. The first walks one set of list items and collapses `border_highlight` and `image_arrow`. The second walks `stackPanel2.Children` as `AccountListItem` instances. For each one it sets the grid cursor to the arrow, collapses the highlight, shows `image_delete` only when `canDelete` is true, and collapses `image_arrow`. The second loop's variable is called `item2`, which only says it is "another item". I'll rename it `row`, since each child is one row of the account list. Other files in this cleanup drop numbered placeholders the same way.

This is a pure rename. The loop body, the `canDelete` condition, the cast to `AccountListItem` and the surrounding try/catch all stay as they are. The name is local to the loop and does not clash with the first loop's `item`, so nothing outside the loop needs to change. No new test is needed. A build plus a quick check that delete icons still appear only on deletable rows is enough.